The order model classes in the Modelo namespace reach the shared database connection through the bare name `Conexao.Connection`. That name no longer reliably points at the persistence layer's connection holder, so the model code either fails to build or risks binding to the wrong `Conexao`. Every query, reader, execute, transaction call and date/decimal formatting helper in the order, quote, term and product-selection classes should explicitly use the persistence layer's connection. Queries, their results and their error handling must stay exactly as they are. The goal is for the model layer to build cleanly and keep using the one intended connection.

In this file the order class runs its database work through `Conexao.Connection`. It loads the items of an order from TMVSITE with `SelectTable`. It reads aggregates such as SUM(VLST) and SUM(VLIPI) with `SelectReader`. It checks for related records with `Select`, deletes items and headers with `Execute`, and reads the two SUM(...*QTDVND) totals inline with `SelectTable(...).FieldByName("SOMA").AsDecimal`. All of these calls resolve the unqualified identifier `Conexao` from inside `namespace Modelo`.

The connection holder that should be used lives in the `Persistencia` namespace. Resolving the short name from inside Modelo is probably fragile. If a `Conexao` type or member is visible closer to Modelo, or if the `using` that brought `Persistencia.Conexao` into scope is gone or ambiguous, C# either binds to the wrong symbol or refuses to compile. The sibling files in the same namespace use the same bare form for `Execute`, `SelectTable`, `SelectReader`, `DecimalToPadrao`, `DateTimeToDateTimeUnix`, `InTransaction`, `Commit`, `StartInicaTransaction` and `Rollback`. The fix therefore has to reach every model class, not just this one.

I will qualify every access as `Persistencia.Conexao.Connection`. Another option would be to add or adjust a `using` directive or a using-alias at the top of each file. That leaves the meaning of `Conexao` dependent on whatever else is in scope, which is the very thing that is fragile here. Going through an intermediate property or a wrapper in each model class would add indirection the rest of the code does not use. Full qualification is the smallest change that states the intent at every call site. It also leaves the SQL strings, the `TextoSql`/`SqlTexto` escaping, the `>= 0` and `> 0` success checks and the reader handling exactly as they are.

The call shapes need care so behaviour stays identical. The two-argument `SelectTable(sql, "TMVSPRAZOS")` must keep its table name. The reader that `dr.Close()` closes before `dr` is reassigned must still be reassigned through the qualified connection. The transaction sequence in `ValidaExecutaManutencaoOrcamento` must keep its order: commit if `InTransaction`, then `StartInicaTransaction`, then `Rollback` on each failure branch. A half-qualified version that commits on one object and rolls back on another would be worse than either the old or the new form. Formatting helpers embedded in SQL text, such as `DecimalToPadrao(VlrPedido)` and the `DateTimeToDateTimeUnix(DateTime.Today)` comparisons, also have to switch. Otherwise the same class would mix both names.

Beyond the files I am editing, I still need to search the rest of the project for any remaining bare `Conexao.` reference under Modelo. I also need to confirm that `Persistencia.Conexao` exposes a static `Connection` with every member used here. If some other namespace nested under Modelo also refers to the connection, it needs the same treatment.

A build is the main check, since the failure is one of name resolution. Beyond that, a test should cover one read path and one write path end to end. Loading the items of an order with items and one with none should give the same item counts and totals as before. Deleting a quote should still return false when no TMVSCAB header row matches. `RemoveTodosPrazos` should still return true when there are no terms to delete. A maintenance run that fails partway should leave the order unchanged after the rollback.